Two problems in the search filter. When the search column is numeric and the user types text that is not a number, the generated filter is invalid and the search breaks. It should fall back to the text match instead. Also, with the "rvs_selneren" setting, matches on the animal name (Tierstamm.Tiername) should widen the results, not narrow them.

In the filter builder, the default for a column is a string match, Convert(wo, System.String) like '%suche%'. The loop over table.Columns then replaces that with Convert(col, System.Double) <= suche whenever the column is a Double. It does this without checking that suche is a number, so input like "abc" ends up raw in a numeric comparison, and the filter expression probably fails to evaluate. I'll keep the numeric comparison only when double.TryParse succeeds, using InvariantCulture and allowing only a leading sign and a decimal point. That matches how the value is pasted into the expression, since a dot decimal separator is what the expression parser expects. In every other case the string-like filter stays. I'll need a System.Globalization import.

Separately, under Settings.Default.rvs1 == "rvs_selneren", the animal-name condition is joined with "and". That restricts matches, when the name should be an extra place to match, so it becomes "or". Because the condition is appended with no grouping, it may bind against earlier clauses in ways worth a look. Tests should cover a Double column with "12.5", with "-3", and with "abc".